Opening a shared revision's artwork passes the downloaded PDF to the main window through its generic snapshot-accepting entry point. It should instead go through a host path meant for verified shared snapshots. Separately, the shared jobs window's code-built layout should live apart from its behaviour so the window is easier to maintain.

Right now, after the user picks a revision, the window finds the source artifact with Single on SourceArtifactId. That throws unless exactly one artifact matches. It then downloads the bytes with ReadArtifactAsync, wraps them in PdfJob.FromBytes under a "Shared-{id}-r{revision}.pdf" name, and calls host.AcceptSharedSnapshotAsync(job, selected, workspaceId). I want this call to go to host.OpenVerifiedSharedSnapshotAsync. That method takes the revision first, then the job, then Client.WorkspaceId, which probably lets MainWindow check the snapshot against the revision before replacing the working job. I still need to look at whether AcceptSharedSnapshotAsync has other callers or can go away. The status text about detaching and Undo stays the same.

I am also making the class partial and moving the constructor into a companion file. That constructor builds the grid, the button panels and the retained-request controls. I prefer this to leaving the large layout inline. Its fields and handlers, such as RefreshAsync, RetainAndReplayAsync and closeAfterAction, have to stay reachable from both parts. A test should check that opening a revision produces a job named for that revision and that Undo restores the previous job.